Every trigger type inherits ghost and whisp form-switching methods from the shared TriggerBasic base, even though only the ghost trigger has those forms. The ghost-only behaviour should live with the ghost trigger, so that other triggers stop carrying it but ghost subclasses can still customise it.

Today TriggerGhost overrides turnFromWhispToGhost, turnFromGhostToWhisp and setGhostActive, which means TriggerBasic must declare them. That base declaration is probably virtual or abstract. Those methods deal only with ghostSpriteWhisp, its tk2d animations and the ghostFormActive flag, which are ghost concepts. Keeping them on the base class leaks ghost behaviour into every trigger, and may leave empty stubs on triggers that have no such forms. I am taking the three declarations out of TriggerBasic and making TriggerGhost introduce them as virtual. I use virtual rather than plain methods because anything deriving from TriggerGhost should still be able to override them.

Every caller that reaches these methods through a TriggerBasic reference will stop compiling. I need to find those callers and cast them to TriggerGhost, or narrow the reference type. Any other subclass of TriggerBasic that overrides these methods also has to drop the override or move under TriggerGhost. The method bodies stay the same. A test should check that switching a ghost trigger between forms still plays the same animations and sets the same flag as it does today.